The data-entry grid's validation on save gives wrong results. A row that has values in some cells but a blank last cell is treated as empty: it is queued for deletion and its errors are dropped. Row boundaries are worked out differently from the row numbers in the messages, so errors and deletions land on the wrong rows. Format checks are skipped or applied according to a neighbouring column's type and format. The first column's mandatory setting is also never honoured. Each row should be judged on all of its cells, against its own column's rules.

The method splits the type, format, mandatory and field lists into arrays. It then walks the flat StrArray of cell values and uses HasRowValue to track whether the current row is still empty. Row numbers come from CalRowNo(j + 1, TypeArray.Length - 1), so a row holds TypeArray.Length - 1 cells. The arrays probably carry one leading entry that is not a data column. The end-of-row test, however, uses (j + 1) Mod TypeArray.Length, so it fires on a different cell from the row numbering. I am changing all three end-of-row tests to use TypeArray.Length - 1.

Inside the row, a blank cell sets HasRowValue back to True. That means only the last cell decides whether the row counts as empty. A partly filled row ending in a blank then reaches the ArrayDeleteRow branch, and its pending strErrorMessage is thrown away. I am dropping that assignment. Only a non-blank cell changes the flag, and the row-end branches already reset it to True for the next row.

The format check compares TypeArray(NOCol) and FormatArray(NOCol), but ValidEntry is given FormatArray(NOCol + 1) and FieldArray(NOCol + 1). The gate and the check read different columns. I am aligning the gate on NOCol + 1. I am also removing MandaArray.SetValue("N", 0), which overwrote whatever the mandatory list said for index 0.

The mandatory lookup still reads MandaArray(NOCol), not NOCol + 1. Given the offset used elsewhere, it still needs a look at how NOCol is computed to confirm it picks the right flag. A test should use a grid with three data columns. It should check that a row with only its last cell blank is not added to ArrayDeleteRow and keeps its errors, and that a fully blank row is added with the correct RowNo. It should also check that error messages name the right row, that a mandatory first column left blank reports an error, and that a "coro" column is skipped while its formatted neighbour is validated.